Starting a new save fails when the game's services run without a loaded skin, for example in a headless test harness that boots UserService on a fresh database. The first-launch user record, and the leaderboard submission, should still work in that case, with an empty launch version.

When no user data exists, UserService builds a new record and fills LaunchVersion with a guarded read of Melsatra.ApplicationDetails.CurrentDetails.ApplicationVersion. The guard is a null check on CurrentDetails itself. My guess is that CurrentDetails is worked out from the current skin, so just reading the property can fail before the null check ever runs. That would break first-launch setup in a test boot that drains PreloadAsync and then runs the Init calls inside one transaction. The cleaner fix is to check Melsatra.ApplicationDetails.CurrentSkin first. I don't want to add a try/catch or change the getter in the shared Melsatra code.

One edge case still needs a look. If a skin is loaded but CurrentDetails is still null, then reading ApplicationVersion would throw. I should confirm that a loaded skin always yields details. SubmitToLeaderboard has the same guard and needs the same treatment. A test should boot a fresh save without a skin and confirm that UserData is created.